The shooting code in the weapon script stores pooled shell casings, muzzle-flash effects and newly created bullets in locals that share the name of the Unity object the script itself sits on. Reading these methods, it is easy to mistake the spawned object for the weapon's own, and a later edit could move or reconfigure the wrong thing without anyone noticing. Each spawned object should have a name that says what it is, matching the naming used in the related weapon and bullet scripts. How shooting behaves in the game must not change.

Three methods in this weapon class spawn something and keep it in a local called `gameObject`. The shell-casing method pulls a prefab from `ResourceManager.Instance.GetObjectFromPool` under "Prefab/ShellCase/", places it at `shellCasePos`, and pushes its `Rigidbody2D` twice. The first push is a force at a point one unit to the right, so the casing spins. The second is a push whose X sign follows `character.rootPos.localScale.x`. The shooting method keeps the "fight/SparkyMuzzleFire" effect from `ParticleManager` and sets its rotation to the gun point's. `CreateBullet` pulls a bullet from the pool and sets its position and rotation. When the character's local scale is not positive, the rotation is inverted. It then fetches the `Bullet` component and initialises it.

The class probably derives from MonoBehaviour, so `gameObject` is also the inherited property for the weapon's own object. Inside these methods the local hides that property. The code works, but every `gameObject.transform` or `gameObject.GetComponent` means the pooled object, not the weapon, and that is the opposite of what a Unity reader expects. If someone later adds a line in one of these methods meant for the weapon, it will quietly act on the casing, effect or bullet instead.

I could write `this.gameObject` wherever the weapon's object is meant and leave the locals alone. That still makes every reader track two meanings of one name. So I will rename the locals by role: `shellCase` for the casing, `effect` for the muzzle flash, and `projectileObject` for the pooled bullet object. Using `projectileObject` for the bullet keeps it apart from the `bullet` variable that already holds the `Bullet` component a few lines later. The related twin-gun weapon script and the `Bullet` class get matching renames, so the same kind of object has the same name across files. In `Bullet`, the hit set and the collider locals get role names too. Where the effect's return value there is never used, I will drop the unused local rather than rename it.

This is a pure rename, so there should be no behavioural edge cases. The pool path, pool size of 20, `typeof(Bullet)` argument and trailing `false` stay as they are. So do the `Random.Range(-10, 10)` spin force, the scale-based direction checks and the muzzle-effect rotation. I need to rename every use of each local inside its method. If I miss one, the compiler will bind it to the inherited property, and the code will still build while acting on the weapon. I will check each method for any remaining bare `gameObject`.

A test should show that firing gives the same result as before. The casing should appear at `shellCasePos`, and its X velocity should carry the sign of the root scale. The muzzle effect should take the gun point's rotation. The bullet should spawn at the gun point with the plain rotation when facing right, the inverted rotation when mirrored, and a `Dynamic` body type. The weapon's own transform should also be unchanged after a shot, which directly pins down that nothing was moved through the wrong object.